Some local variables in the scope-box helpers are named misleadingly. They read `VIEWER_VOLUME_OF_INTEREST_CROP` from a view and pass the result to `doc.GetElement`, yet they are called `guidId1`, `guidId2` and `targetGuidId`. That suggests a GUID, when the value is actually the element id of the scope box assigned to the view. Anyone reading the intersection, bounding-box or target-center code has to work out what is being fetched. The names should say they hold a scope box id, and behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this service read the view's volume-of-interest parameter to find its scope box. The first is the intersection check that starts with `intersection = null`. It reads the id for both views and returns false if either id is null or `ElementId.InvalidElementId`. It then resolves both elements and returns false if either element is null. The second is a try block that reads the scope box for `view1` into `bb1` and swallows every failure, so `bb1` stays null when something goes wrong. The third computes `targetCenter` from the target view's scope box. In all three the variable holds an `ElementId`, not a GUID, so "guid" in the names is simply wrong.

I'm renaming them to `scopeBoxId1`, `scopeBoxId2` and `targetScopeBoxId`. These match what the parameter means in Revit: the scope box that crops the view. The element variables (`element1`, `element2`, `targetElem`) are already clear enough, so I leave them as they are. I considered pulling the repeated parameter read into a small helper. I decided against it, because the call sites differ on purpose. The intersection check uses null-conditional access and tests for an invalid id. The other two call `AsElementId()` directly and rely on the surrounding catch. Merging them would change behaviour at the edges, which is not the goal here.

Since this is purely a rename of locals, nothing outside these methods depends on the names. The null and invalid-id checks and the swallowed-exception paths must stay exactly as they are, including the case where a view has no scope box and `GetElement` returns null. The same naming cleanup is happening in the sheet preview service, where the per-rule counter becomes `sequence` instead of `sheetNumber` because it is a 1-based sequence, not a sheet number. I keep both changes consistent in spirit.

No new test is strictly needed. Existing tests of the intersection and center calculations should pass unchanged. If anything, one test should pin down that views without a scope box still return false from the intersection check and leave `bb1` or `targetCenter` null.